A player who picks no plane during the loadout phase gets the alphabetically first loaded plane as the default. That plane can be one the player doesn't own, so they fly an aircraft they never unlocked. The default should be the first plane the player actually owns, so that skipping the selection never hands out a locked plane.

Today CreateDefaultLoadout, when given no codename, takes the first key of AssetUtility.loadedPlanes in sorted order. It ignores ownership. In the test, the guest clicks an unowned card, which leaves SelectedLoadout null, and ends up flying "BRN-77", a plane the player can't pick. I'll restrict the fallback to the first sorted codename that is in ProfileManager.Instance.OwnedPlanes. Keeping the ordering and filtering inside FirstOrDefault is enough, and callers that pass an explicit codename are unaffected. If no ProfileManager instance exists, as in some headless or server contexts, the filter should let every plane through so the old behaviour holds. If the player owns none, the codename is null and the existing empty-loadout early return applies.

The test already compares the result against CreateDefaultLoadout(), so that assertion keeps holding. The hard-coded expectations need updating. The loadout's planeModel and the spawned guest plane's codename should now both be "VXN-09", which is the first plane this player owns. That also confirms the spawned plane matches the owned default.